The selection grid that builds a report's filter mishandles several scripted selections. When a line offers a list, the filter receives the entry's visible text instead of its key. A date line whose default is a bare year, such as STKONTA's rok, is rejected as invalid. A year pattern on a date, as in MELDZIEN's "~*^" line, fails on the server because a date cannot be matched against text. Currency lines ignore their scripted number length. After the lines are reloaded, an edit left open on the previous lines can still show, and be saved, into the new ones. Each of these should produce a correct filter.

The filter builder walks each row, reads the operator and the value cell's CellType and CellValue, and turns them into SQL text or a typed parameter. For a list cell the CellValue is whatever the cell holds. When the user picks from the drop-down, or types an entry's text, that is the entry's text and not its key. So the condition compares the key column against a label and matches nothing. I want to check the cell's DataSource. If it is an IMyDictionary and FindStringExact finds the text, I swap raw for the returned key before anything else reads it. Doing it at that one point means both the SQL literal and the typed value get the key. Text that matches no entry stays as typed. In a list one may type into, that is probably what the user meant. The display side needs the reverse mapping, key back to text, and that belongs in the cell renderer's OnSetControlText rather than here. The mapping of the script's style number to DropDown or Exclusive also lives elsewhere.

Dates go through DateTime.TryParse in two places: the literal formatter and TypedValue. A report whose default for a date line is just "2023" fails there, MyValid goes false, and the report refuses to run. I want one TryDate helper used by both. It tries the normal parse first. Only when that fails does it accept exactly four digits with a year of at least 1 and treat that as January 1st. I keep the four-digit check strict, so a stray number like "12" is still reported as invalid and does not quietly become year 12.

Pattern operators are the other date problem. The "~*^" line builds field ~* '^2023', and the server has no operator for a date against text. When the operator contains "~" and the cell is a MyDateTimePicker, I append ::text to the field so the match runs on the date's text form. Range cells return earlier and never reach this point, so they are not affected. TypedValue must agree with this. Today a date cell with a pattern would try to become a DateTime. With a bare year that now parses, it would turn into a date when it should stay the pattern text. So any operator containing "~" should return the text unchanged, next to the empty, BETWEEN and "|" cases that already do.

Currency lines already take DotLength into CurrencyDecimalDigits. The number-digit setting is simply never applied. I set CurrencyNumberDigits from NumLength when it is above zero, so zero or an unset value keeps the control's default.

The stale edit is a matter of timing. The lines are reloaded between BeginUpdate and EndUpdate, but the current cell keeps its active editor with the text typed into the old line. It can then show that text over the new line, or commit it. After EndUpdate I deactivate the current cell and discard its changes, then activate it again at the same row and column with no options. That resets the edit box without moving the user's position. This relies on CurrentCell having a valid position after a reload, which probably needs a look when the grid ends up with fewer rows.

A test should pin down several cases. A list cell holding an entry's text yields that entry's key in both output forms. Unmatched text passes through unchanged. "2023" on a date cell becomes '2023-01-01', while "12" and "0000" are still invalid. A "~*^" date line produces field::text followed by the pattern and keeps a string parameter. A currency line with NumLength set gets that many number digits. Reloading lines while an edit is open leaves no old text in the new current cell.